The level's story setup has no reaction to the one-minute-before-nightfall mark, so nothing exercises picking one dialogue out of a per-character group or saving a checkpoint while a dialogue is still queued. We want a crew report at that point. The first living crew member of a priority list (Thorncroft, then Yutani) should speak their line, and only one line should play. A checkpoint should then save. When that checkpoint is loaded, the report should replay from the saved queue and not be triggered a second time.

Right now the story setup builds voice-over lengths, the two branching dialogues, Amanda's barks, a debug button and the cinematic. Nothing listens for the Remaining1m nightfall event. The existing building blocks are enough. A NightFallEventsListener can fire a Triggerable on a chosen event, and PlayDialogueFromGroupAction picks one dialogue by walking a Prioritize list of characters. I'll put these on a new "CrewReport" object under the logic root, followed by a SaveGameAction with IsSkipIntroSave set so the checkpoint doesn't replay the intro.

PlayDialogueFromGroupAction carries a BeginingDialogues object with one ArticyRef field per character/variant. Leaving most of them null could break the action when it looks at them, so I'll fill every field with an empty ArticyRef through reflection. Reflection is already imported. Then I'll assign ThornCroftMany and YutaniMany to two new story dialogues with fresh ids. Using "Many" assumes more than one crew member is alive at that point, which holds in this level's start state, though the exact variant selection still needs a look in the action. I'm not writing the whole field list by hand because it would fall out of date if the type gains fields. The header comment needs a new clause for the report.

The test should drive nightfall to 62 and expect the following. "CrewReport triggered" appears, then Thorncroft's queued line, then "Saved GameState for LEVEL_01". After a console load, Dlg_Story_Report_Thorncroft plays again. Yutani's report never appears, and "CrewReport triggered" appears exactly once, which proves the replay comes from the saved queue. The cinematic test may need a longer wait now that nightfall runs through this minute mark.